When the purchase list is filtered by Agent, the agent filter only takes effect if a customer id also happens to be set. Choosing an agent alone returns every agent's purchases. Also, if reading rows fails partway through, the data reader is left open. The agent filter should apply whenever an agent is chosen, and a failed read should not leave the reader open.

In ReadAll_PurchaseList, the "Agent" branch of the FilterAccType check tests ObjInvoiceFilter.CustId != 0 but then appends " and IM_AgentId=" with AgentId. An agent filter with no customer id is silently dropped and the query returns all agents. If CustId is set, the clause is added even when AgentId is 0, which probably matches nothing. The guard should test AgentId, the same value the clause uses. I'll also update the comment above it, which currently describes the wrong behaviour.

For the reader: it is declared inside the try, so the catch cannot reach it. The comment notes that a Convert or Parse failure on an empty or non-numeric column skips the rest of the loop and returns null, which leaves the reader open on its connection. I'll hoist the declaration above the try as null, assign it where ExecuteReader is called, and in the catch close it if it is non-null and not IsClosed. I'll keep the existing catch-and-return-null shape rather than switching to a using block or finally, to stay minimal. The null check covers failures before ExecuteReader runs. The connection handling on that path still needs a look. A test should check that an Agent filter with CustId 0 and a non-zero AgentId returns only that agent's rows.